The match test classes each keep their own copy of the same small helpers. VehicleTests and CombatTests define a bot list that yields characters plus an identical stick-direction helper, while MatchTests defines its own bot list that yields bot players. The copies have drifted into two shapes, and a fix to one will not reach the others. I want the vehicle tests to use one shared definition of the match's bots and of the stick-direction helper, the same ones the other match test classes use, with no change to what the vehicle tests check.

Right now VehicleTests has a private static Bots that takes Boot.NetGame.OtherPlayers, keeps the BotPlayer entries whose Character is not null, and projects them to their Character. It also has a private StickTowards that turns a world direction into a stick drag. It does this by taking Atan2 of the direction's x and z, subtracting the camera's Horizontal angle in radians, and scaling the resulting sine and cosine by 100. CombatTests carries the same two members word for word. MatchTests has a Bots that stops before the projection, so it yields BotPlayer rather than Character.

I am moving both helpers into the shared test class that already provides Self and Until, so every test class sees them. The question is which shape Bots should take there. I am going with the BotPlayer-typed one. The player gives access to both the state machine and the character. The character-typed version already forces the landing loop to cast back, as in ((BotPlayer)bot.Player).SetState(BotState.Disabled). Going the other way would break MatchTests, which works with players. The price is a .Character hop at each use site in VehicleTests: in the landing condition, in the loop that lines bots up at x = -9 + 3i, z = -30, and in the three places that take Bots.First(). StickTowards moves over unchanged apart from becoming public.

On edge cases: the null-Character filter stays inside the shared Bots, so every .Character dereference in the tests is still guarded at the moment of enumeration. The IsDead check in the landing wait keeps working because a dead bot still has its character. Bots is a lazily evaluated property, so each call re-reads OtherPlayers, as it did before. The landing loop therefore still sees bots that land between frames. Bots.First() keeps picking the same bot as before, because the filter and the order are unchanged and only the projection moves to the caller.

Other things have to change alongside this. CombatTests and MatchTests need their local copies dropped, and CombatTests needs the same .Character adjustments, including where it builds its waiting list from the live bots. The shared class needs Bots and StickTowards added. It probably also needs the usings for System, for Math, and for System.Linq, and I should check what it imports already. After the move I should also check whether VehicleTests still needs its own System and IEnumerable usings.

No new test is needed. The existing vehicle tests should keep passing with their current expectations. The tank test places a bot ahead of the camera. The jeep test sends a 400-damage hit and expects the jeep's Health to read 600. The run-over test expects the bot's health to end below its maximum. If any of them fail, the refactor changed which bot is chosen or where it ends up.